The permission-scope trimming loop uses a flag whose name, "not covered", misdescribes its meaning: it is also cleared when the new scope is a parent of an existing one. Give it a name that states its meaning, with no change to how scopes are merged.

The loop walks each scope in list and compares its string form against the entries in pre, stopping at the first one that is a prefix match either way. If an entry of pre starts with list[i], list[i] is a parent: it replaces that entry and the flag is cleared. If list[i] starts with an entry of pre, it is a child and the flag is also cleared. Only when neither prefix relation holds is list[i] appended. So the flag really means "has no parent or child relation to anything kept so far". Calling it notCovered fits the child case but reads wrong in the parent case, where list[i] covers pre[j] rather than being covered. isUnrelated describes both branches, so I am renaming the local flag and leaving the logic alone.

The variable is local to this method, so nothing else needs to change. The comparisons, the replacement, the break and the final append all stay as they are. Behaviour must be identical. Any test should confirm that for inputs where a scope is a parent, a child or unrelated to those already in pre, the resulting pre list is the same as before the rename.